The checks that finishing a level stops the soundtrack and the next level starts it again sit in a separate sound test. That test replays the whole puzzle solution by hand and waits for the soundtrack in a loop with no limit, so it could hang. I want these checks moved into the existing level-flow test of tapping the door. The puzzle solution sequence there should also be shareable with other test classes so nobody has to copy it again.

Today the level-flow test solves the puzzles with a private `puzzles` array, takes the key, taps `slot1` and the door. It then checks the inventory, `levelFinished`, the `camPortal` camera, the loaded scenes and the ad count. A separate sound test replays the same taps, written out again, to check the soundtrack and the `portalEnter` sound. Its wait is `while time > 0.1f` with no limit and no check that the track is still playing. Having two copies of the solution is a maintenance cost, and the wait is a possible hang.

I'll fold the sound checks into the door test. Before tapping, I keep a reference to `AudioPlayer.soundtrackSource`. I then step single frames, up to 60, until the track is playing and its time is at most 0.1. If the track never plays, `Assert.True(track.isPlaying)` fails plainly instead of the test spinning. Tapping near the start of a track matters: a soundtrack wrongly left on would still be playing right after the tap, so `Assert.False(track.isPlaying)` can really catch that bug. Without the sound test's `playing` helper, I check `portalEnter` through `GameConsole.state()`. I also assert that `LevelBase.openQuests` is empty. After the load into Level2, I read `soundtrackSource` again rather than reusing the saved reference, because the source after the scene change is probably not the same one.

Once the checks live here, the old sound test can go. I'll make `puzzles` internal so other test classes can reuse it. A paid-player route from level 6 to level 7 through ads is one likely user.